The mini-game scenes start and check fades with bare numbers. `StartFade(1)` means fade out, `StartFade(0)` means fade in, and `OnFadeFinish` compares `fadeType` against 1 or 0. The meaning is easy to get backwards, and the comments have to explain it. I'd like these call sites to say fade-out or fade-in by name, so the duck game's restart and exit flow reads clearly and stays consistent with the other scenes.

In `mainKaczki`, `OnRestart` calls `fade.PrepareToFadeOut()` and then `fade.StartFade(1)`, and the `Czekaj` coroutine does the same after a one-second wait. `OnFadeFinish` branches on `fadeType == 1`, where it resets the world or exits, and on `fadeType == 0`, where it restores input and walk areas. The comments explain that 1 is fade-out and 0 is fade-in. The meaning lives only in those comments. Nothing ties the literals to the values `Fade2` actually uses when it reports `Finished` with its animation index.

I'll use the named `FadeOut` and `FadeIn` constants exposed on `Fade2` rather than add per-scene constants or an enum. `Fade2` already compares its fade type against `Fade.FadeIn` internally, and `OnFadeFinish` takes an `int`, so the signatures stay as they are. Every literal has to move together. In this scene that means the two fade-out starts, the fade-in started after a reset, and both checks in `OnFadeFinish`. The same sweep covers the other scenes and helpers that drive `Fade2`: `Mapa`, `mainZabki`, `Pompki`, `mainRownanie`, `mainOrzechy`, `mainRiverraid`, `Rownanie`, `UszatKolizje`, `Orzechy` and `ExitPop`. `AdventureUI` uses `Fade.FadeOut` instead.

Behaviour should be identical as long as `Fade2.FadeOut` is 1 and `Fade2.FadeIn` is 0. That still needs a check against the class. A test should confirm that a crab hit and a full restart still fade out, reset, fade back in, and re-enable input.